During app startup, the in-app purchase initialization and check steps never run. The app manager's state table has no handlers for the IAP states, so the state machine does nothing when it enters them. IAP initialization and the purchase check should run as part of the normal startup flow after sign-in, so the store is ready before the player reaches login.

The AppManager builds a table, m_ProcessFunc, indexed by eAppState. Update calls whichever handler is in the slot for the current state. The sign-in states and the login-wait states have entries. IAPINIT_ENTER, IAPINIT and IAPCHECK do not. AppProcess_IAPCheck exists, and a comment on it even says it is unregistered and so never called. It and the other IAP handlers are dead code, and the app stalls or skips the IAP step when it lands in those states.

The fix is to register AppProcess_IAPInitEnter, AppProcess_IAPInit and AppProcess_IAPCheck in the table, next to the sign-in entries, the same way every other state is wired. The stale comment then goes. I would not call processor.IAPCheck from some other state's handler, because that would bypass the state machine's ordering. The transitions that move the app into and out of these states probably need a look to confirm the flow from SIGNIN_COMPLETE reaches them. A test should drive the states and check that processor.IAPCheck actually gets invoked.